Callers of the inter-process data interface cannot tell whether the other processes' data can actually be reached. They have no reliable way to know if the monitor is connected before reading. They need a read-only indication of that state so they can skip or adapt data access when it is unavailable.

The connect path in this DataManager computes a `connected` result, then copies page count, row line count and stitches per cm into ApplicationSettings. The comment there warns that these settings are filled only on a successful connect, and that readers before a DataManager exists see stale values. Nothing exposes whether that connect succeeded, so consumers of IInterProcessData probably have to guess from those settings.

I'll add a read-only Boolean to the interface and implement it here with a private setter. I'll assign it from `connected` in the same block that writes the settings, so it reflects the latest connect attempt. A get-only member keeps callers from changing it. It defaults to false before any connect, which is the right answer. I still need to check whether the disconnect path should reset it to false. Other implementations and any mocks of the interface will need the member too.

Tests should check three things: the flag is false before connect, true after a successful connect, and false after a failed one.